The next-free-time countdown on the Dice Duels main tab can misbehave after it has been refreshed several times. Each refresh starts another update loop while the earlier ones keep running. The timer can then tick faster than real time and repeat work. There should only ever be one countdown updating the display at a time.

When the countdown text is computed, the code calls StartCoroutine(UpdateNextFreeTime(60)) if more than a minute remains, or StartCoroutine(UpdateNextFreeTime(1)) otherwise. It only does this when isActiveAndEnabled is true, because Unity cannot start a coroutine on an inactive object. Nothing keeps a handle to the started coroutine. If this code runs again before the earlier coroutine finishes, a second one starts alongside it. This would happen if the value is re-read from elsewhere or the coroutine itself triggers a re-read. The loops then stack up and the refresh rate drifts.

I'll store the running coroutine in a field, _nextFreeTimeCoroutine. Before starting a new one, I'll stop the old one if the field isn't null. That is narrower than StopAllCoroutines, which could kill unrelated coroutines on this view model. Stopping a coroutine that has already finished should do no harm. The same guard goes on both branches, 60 s and 1 s, since either can replace the other when crossing the one-minute mark. A test should trigger several refreshes in a row and check that only one update loop is active, and that the display ticks once per interval.